The menu rules tests cover level buying, the three-power limit, the friend cool-down, the push to the bug shop when funds are short, and badges. Nothing checks what happens when a player pays for a bug pack. A paid pack should add its bugs, fast mode should switch ads off, the first-purchase badge flag should be set, and buying fast mode again should switch ads back off if they are on.

The rules file already drives the menu through scripted taps with Menu and Play and then checks GameManager state, such as LevelsUnlocked and TotalBugs after a failed level purchase. I want the paid bug pack path held to the same standard, because a break there costs real players something they paid for. I'll add one fact in this file and not make a new fixture. It opens the bugs shop, buys the packs at BuyBugs 2 and BuyBugs 4, and then asserts TotalBugs reaches 6000, GetShouldPlayAds returns false, and AchievementMonitor's AParams.firstPurchase is true. The test store has to report these purchases as paid, and that setting must be put back in a finally block so it cannot leak into the other tests that expect unpaid answers.

For the restore case, I'll force saveData.ShowAds back to true and then tap BuyBugs 5. Since I assert that ShowAds is false afterwards, the test pins down that restoring fast mode reapplies the no-ads state even when it was already owned. The "wait 0.1" steps give the shop time to settle between taps. I'll also update the header comment to list the new rule.